In SaveTurn, the local names no longer say what they hold. The notification flag is called shufflingMetod, but it is really the skip-versus-played-turn marker, and the name is misspelled. The skip counter is called flag. Anyone reading the second-skip and third-skip logic has to lean on the comments to understand it. The names should say what they mean, and behaviour must not change.

SaveTurn casts notification.data to a bool. A comment explains that true means a skip and false means a played turn, yet the variable is named shufflingMetod, which points to something else entirely. When the turn was played, the code records the letters from GameSettings.currentTurnNewLetters. For a skip, it counts consecutive skips in the current stage's turns in a variable named flag. That variable starts at 1, so the current skip is included, and it goes up once for each earlier skip in a row. At 2, letterPad.SkipTurn is called. At 3, SkipTurn is called and GameSettings.isShouldRefreshBoard is also set. I am renaming the two locals to isSkip and skipsInRow so the branches read correctly without the comments. Both are local, so nothing outside SaveTurn is affected. The same kind of cleanup is going into DataLoader's load check and the ParseWrapper Facebook login coroutine.

This is a rename only. I am keeping the cast, the starting value, the loop's break condition and the exact comparisons against 2 and 3. Any existing test should pass unchanged. A test worth having should fix the current behaviour. A played turn records its letters. A second consecutive skip calls SkipTurn only. A third also sets isShouldRefreshBoard.